In the STEP assembly mapper, some local variable names are misleading. The out parameter for the parent shape definition is called `shapeDefId2`. The context-dependent shape representation is held in a variable named `sdrr`, even though the out id next to it is already `cdsrId`. Rename them so each name says what the variable holds. Behaviour must not change.

In the parent-assembly branch, the code calls `GetFirstParentItemOrDefault` for the parent's `ShapeDefinitionRepresentation` and gets its id back in `shapeDefId2`. That id is then passed to `GetChildId` together with `sdrParent.UsedRepresentation`. The "2" suffix says nothing about what the id is. It probably dates from an earlier `shapeDefId` elsewhere in the method. Since the variable pairs with `sdrParent`, I'll call it `parentShapeDefId`. Further down, the variable typed `ContextDependentShapeRepresentation<...>` is named `sdrr`. That reads like a shape-definition or representation-relationship abbreviation. Its id already comes back in `cdsrId`, so `cdsr` makes the two match.

This is purely a rename. Both names are local to their blocks. The only uses are the `GetChildId` argument, the null check, and the `RepresentationRelation` access. The compiler will catch any use I miss. I considered renaming `cdsrId` or `repParentId` too, but they already describe what they hold, so I'm leaving them alone. I'll first confirm that `parentShapeDefId` and `cdsr` don't clash with other locals in the enclosing method. No new test is needed. The existing STEP import tests, if the project has them, should still pass with the same assembly hierarchy.